The Inkling engine no longer builds against the current tensor library. The library's element-type names are now spelled out in full, for bfloat16, int8 and float32, and its context memory figures apparently come back in a type that no longer subtracts cleanly into a signed count. I want the engine compiling again and behaving exactly as before. That covers INT8 packing, the fused-format check, reading embedding rows, and context growth. The user-facing weight choice keeps its BF16 and INT8 names. Until this is fixed nobody can load or run an Inkling model.

The engine compares and allocates tensors by element type in several places, and all of them in this file use the old short names. Squeeze refuses any source that is not DType.BF16, or whose column count is not a multiple of 16, and allocates its packed target as DType.INT8. The fusion check decides whether all parts are compact by comparing each weight's DType against DType.INT8. The embedding row reader branches on BF16 against F32. Widen and the reallocation of scores and partial create Float32 buffers under the old F32 name. Once the library spells these as BFloat16, Int8 and Float32, none of those lines compile.

The fix is a plain rename at each use, with no change in logic. I am keeping the engine's own InklingWeights enum as BF16 and INT8. That is the option users pass, and its comments describe the formats rather than mirroring the library's names. Adding aliases in the library, or a local shim mapping the old names, would hide the mismatch instead of settling it. The new constructor code in the partial class already uses DType.Float32 and DType.Int32, so the rest of this file should match it.

The memory budget in the growth path needs more thought than a rename. The room calculation subtracts context.UsedBytes and grow_reserve from context.MemoryLimit. If those properties are now unsigned, which the failure to build suggests, the subtraction either does not compile alongside the long reserve or wraps around. Wrapping is the real risk. When usage already sits within the reserve of the limit, an unsigned result would become a huge positive room. The halving loop would then accept the full overshoot, and the allocation would fail late on the device. Casting both figures to long before subtracting keeps room signed, so it can be zero or negative and the loop shrinks the target as intended. I still need to confirm the actual return types of those two properties; the cast is right either way.

Some edge cases keep their current behaviour. Squeeze still rejects non-bfloat16 input and widths not divisible by 16, and its error message interpolates source.DType. That message will now print the library's new name, for example BFloat16 where it used to say BF16. Anyone grepping logs should expect that. The embedding reader still falls through to its remaining branch for any type other than bfloat16 or float32. The fused check still compares every part against the first part's format.

I should also search the other partial files and any tools for leftover DType.BF16, DType.F32 or DType.INT8 uses, since this file is probably not the only caller. The context.UsedBytes division in the growth log line works on a double, so it needs no cast.

A test should pin down that Squeeze accepts a bfloat16 matrix and rejects a float32 one with the same message shape, and that a packed matrix has columns plus 16 bytes per row. It should check that fusing an Int8 part with a bfloat16 part throws the shared-format error. It should check that embedding rows come out identical from a bfloat16 table and from a float32 table. Most importantly, it should cover growth when used memory is within the reserve of the limit: the target should stay at the requested length rather than jumping to double the current context.